The menu uses a hard-coded 200-coin prize threshold in three separate places. These are the jump straight to the prize screen, whether the win-prize button shows, and the "coins needed" count. The threshold should come from the store's actual prize price so all three stay consistent with it.

Right now the menu compares the coin balance against a literal 200 in three spots. When entering the menu, coins >= 200 replaces the screen with "WinPrizeMenu". In the button refresh, the same comparison decides whether winPrizeButton or coinsNeeded is active. The needed amount is computed as 200 - coins and formatted into the localized "CoinsNeededLabel" text. If the prize purchase price in the store changes, these three spots silently drift from it, and a player could be sent to the prize screen without being able to buy.

I'll read StorePackages.PrizePurchasePrice in all three places instead of the literal. I won't add a local constant in this file, because that would still duplicate the store's value. I'm keeping the >= comparison, so a balance exactly at the price still qualifies and the needed count never reaches zero or below while the label is showing. I still need to check that PrizePurchasePrice is accessible here and matches what the prize purchase actually charges. The explanatory comment still says "200", so it probably needs rewording. A test should pin balances just below, at, and above the price.